The output-manager send and recall code names dossier types and dispatch statuses that no longer line up with the shared enum definitions the rest of the server uses. For example, it writes OutputManagerDossier, SendingDelayed and Sending. Other dispatch services have the same kind of mismatch. This code needs to use the current, agreed members so that it compiles against the shared definitions. Recall checks must also keep meaning the same thing: only a delayed send can be recalled, and every other state is refused with its existing message.

Today this service reports its DossierType as OutputManagerDossier. When it sends, it stamps the dossier with that type and sets DispatchStatus to SendingDelayed when OutputManagerAppSettings.DelayConfigured is true, and to Sending otherwise. RecallDispatch switches on the status. It lets SendingDelayed through. It rejects null and Sending as already delivered or failed, Recalled as already recalled, and Recalling as currently being sent. These member names are out of step with the shared enums, so the references have to move to the current ones: SendOutputManager for the type, Delayed for a delayed send, None where no delay applies, and ReadyToSend for the in-flight case.

I'm mapping the members one to one rather than restructuring the recall logic, because the switch already expresses the rule I want. Delayed is the single recallable state, and each rejection keeps its existing message. The non-delayed send now lands on None. The reply handler's ResetDispatchStatus probably also resets to None after this realignment, so an error reset and an undelayed send become indistinguishable. That is acceptable here because RecallDispatch rejects both the same way, with the null case alongside. I still need to look at whether anything else compares against None and expects it to mean "never sent".

The sibling output-manager queueing path sets the same type and status, so it has to change in step. The NgDP, M4Mail, DigitalMail, MeetingOrganizer and BOM services also move to the renamed dossier types, node-info types and delivery types. A test should pin down three things. A send with a delay configured yields SendOutputManager and Delayed, and the dossier can then be recalled. A send without a delay yields None, and a recall is refused with the "already delivered" message. ReadyToSend and Recalled each produce their own validation messages.